When a PvP or war match finishes, none of the end-of-match screens come up. That covers the 1v1 result, the war result (including its failed-player card), the rank-up gift, the rematch prompt and the lucky-card popup, as well as the generic OK/Cancel popup they rely on. These screens need to be built at startup the same way the other war and PvP screens are, so a match ends with the proper results flow and does not stop dead.

The boot code registers each screen with a prefab path and a configuration lambda through `Prefab<T>`. It already covers screens such as `War_PopupShip` and `PVP_RankingReward`. Nothing registers the end-of-match screens, so when the game asks for "Pvp/PVP_Result1vs1", "Pvp/War_Result" and the rest, there is probably nothing to instantiate. I'll add those registrations right after the war popups and follow the existing pattern rather than invent a new mechanism. The simple popups (`OkCancelPopup`, `PVP_RematchPopup`, `PVP_LuckyCard`) only need `Widgets`. Both result screens get an `Animator`, the "Pvp/Result" art, and a player and opponent `PVPCard` built with `Card`. The boolean is false for the player card and true for the opponent card. They also get `red` and `green` colours.

`War_Result` differs in a few ways. It keeps the `Animator` in its `animator` field. It also has an extra `fail_playerCard`, which I assign through `Set` by name, since it probably isn't directly assignable the way the other card fields are. `PVP_RankUp` needs its `gifts` child wired through `Gift`. A test should load each of these paths and check that the child names resolve: "PlayerCard", "OpponentCard", "FailPlayerCard" and "Gifts". It should also check that the result screens carry an `Animator`, that `War_Result.animator` is set, and that the war result's failure card is filled in.